The transfer report's out-price and in-price columns (调出价 / 调入价) show inflated values. Rows are already grouped by item and valid price, but when several transfer-out or transfer-in detail lines share a price, the column shows that price times the line count. For example, three lines at 50 show 150. Each row should show the unit price it represents, so the figures can be read and compared with the amount columns correctly.

The query groups by d.valid_price among other columns, so every row already stands for a single transfer price. Even so, mo_sale_price and mi_sale_price add d.valid_price up over the row's detail lines, using a CASE that gives 0 for the other trans_no. The result is the price times the number of TO (or TI) lines in the group. The comment above the SQL even records this, saying three lines at 50 give 150. That is not a price. Amounts already have their own columns, mo_amt and mi_amt, built from real_qty * valid_price.

Since valid_price is constant within a group, any aggregate that returns the value itself works. I'll use MAX over the same CASE. Lines of the other transfer type contribute 0, so MAX picks the real price whenever at least one matching line exists. A row with only TI lines gets 0 for mo_sale_price, which matches what the sum gave before. One caveat is a negative price: MAX would return 0 instead of that price. Non-negative prices are probably the norm, but that needs a look. Moving valid_price out of the CASE and into the select list would lose the per-type zero, so I won't do that. I also need to correct the comment so it says the column is just that price.

A test should move one item with three TO lines at 50 and check that mo_sale_price is 50 and not 150. It should also check that a row with only TI lines keeps mo_sale_price at 0, and that one item moved at two prices still produces two rows, each showing its own price.